Exhaust wear almost never happens, because the periodic modifier decay fires only when a float modulo lands exactly on zero. Also, the muffler rate comes out wrong when a twin exhaust has only one muffler mounted. Wear should tick regularly, and the rate should reflect the mufflers actually present.

The decay check takes tick modulo 2000f * Time.deltaTime * 60f and compares the result to 0f. Time.deltaTime is a fractional float that changes from frame to frame, so the divisor is almost never an integer. The remainder is therefore almost never exactly zero, and the modifier -= car.RPM * 0.0000001f step rarely runs. I'll round the period to an int and clamp it to at least 1. That gives an integer modulo that reliably hits 0, and a very small deltaTime can't produce a divide-by-zero.

In the rate calculation, the comment says a 1.0 baseline is added per muffler slot, but the code always subtracts 2 for twin and 1 otherwise. If that baseline is only added for mounts that actually exist, a twin with one empty side gets over-subtracted. I'll subtract one per non-null mufflerMountL or mufflerMountR instead. I still need to check that the summing code earlier in the method keys off those same mounts. A test should pin a twin with one side missing, and the comment's example of 1.05 with both mounts present.